Across the measurement soft-panel code, enum parameters fetched from the data dictionary with SafeGet<IEnumParameter> are wrapped in a redundant cast back to IEnumParameter. The cast adds clutter and makes these conditions harder to read. I want that noise gone, with no change in behaviour.

In the RLRhoCdma1xev panel, the predefined-active-channel branch reads "CDMA1XEVDO_Mode_Physical Layer SubType" through _dataDictionary.SafeGet<IEnumParameter>(...), casts the result to IEnumParameter again, and then casts .Value to int to compare it against 1. The generic call already returns IEnumParameter, so the inner cast does nothing. It only buries the actual condition inside nested parentheses. I'm dropping that cast and keeping the (int) on .Value, because that one actually converts the enum value for the comparison. The branch logic stays exactly as it is: below 1 goes to the standard PredefActiveCh panel, anything else goes to the SUB2 panel, and the choice is still made once at construction.

The same pattern shows up in the Rtsa, Acpr, EVM digital video, T2EVM, MAM position, LteAdvCevm, Wimax and CMMB panels, so I'm cleaning those up in the same pass. I'm leaving alone the (IParameter) casts on SafeGet<IDoubleParameter> and the (bool) casts on boolean values. No new test is needed. A build plus the existing panel tests should show the same branch targets and key states as before.